Every radio test creates a Radio and then wraps its whole body in try/finally just to call radio.Close(). This boilerplate is repeated across the test suite, is easy to forget in new tests, and buries what each test is checking. I want a Radio to be released through the language's normal scoped-disposal pattern, with exactly the same shutdown behaviour as Close() today.

Right now each test, including the COMPTT test that reverses the DTR pin and the CTSDETECT test that toggles CTS, assigns its radio to a local and then closes it in a finally block. The only reason for the try/finally is cleanup. If Radio can be put in a using statement, the scope ends the radio's life automatically and the test body stays the same. That means Radio has to support disposal, probably by having Dispose do whatever Close does. I still need to check the Radio class for this, and check whether Close keeps its public name for existing callers. I prefer this to a test helper that takes a lambda because the using form is idiomatic, works with every way tests obtain a radio (Connect, ServedRadio.Connect, ServedRadio.OnStandIn, new Radio(Config())), and needs no new test plumbing.

There are edge cases. Disposal must be harmless on a radio that never finished connecting. One Flex test expects IsConnected to stay false, and the scripted-device test does the same. Disposal should also tolerate being called after an explicit Close. Connect is evaluated before the protected region both before and after, so a throw from Connect behaves the same either way. The FRG-8800 test pins down the key guarantee: after the using block ends, the device must have received "CMD cat off". That shows disposal runs the same shutdown sequence Close did.